The chart wizard pane code is cluttered with casts to object that do nothing: items added to the consolidation function, sheet, x-axis, value and series combo boxes, and the numbers passed to Utils.ToString when the pane fills in the numeric step, minimum and maximum boxes. These casts make the code harder to read and review, and the same noise appears in related controls. I want this code cleaned up so it reads naturally, with the wizard behaving exactly as it does now: same list contents and order, same suggested step, same axis bounds text.

Today the pane fills its combo boxes by looping over the consolidation functions, the sheet names from BookHelper.GetExistSheets, and the ColumnsItemVisualizer entries in tColumns.Columns. Each item is explicitly cast to object before it goes to Items.Add. When a numeric x-axis column is picked, the code takes the column's range, MaxNumber minus MinNumber, and compares it against a ladder of thresholds from 0.2 up to 2.0E+08. It then writes a step between 0.01 and 100000000 into numericStepTextBox, and later writes minAxisValue and maxAxisValue into the min and max boxes. Every one of those values also gets a (object) cast before Utils.ToString.

None of these casts does anything the compiler would not already do. The combo box item collection's Add takes an object, so a string or a ColumnsItemVisualizer converts implicitly and the stored reference is identical. I want to drop the casts so the intent of each line is plain. The same cleanup belongs in the related files too. OwnComboBox casts this and null when raising its custom selected-index events, and it uses the placeholder names eventHandler1 and eventHandler2, which I'll rename after what they hold. The collapse panel loops cast a Control to object before casting to OwnCollapsePanel, and that middle step is pointless.

The one place where this is more than cosmetic is Utils.ToString. With the cast, the call always binds to an object overload. Without it, the compiler picks the best overload for the argument's static type: int for the literals 1 through 100000000, double for 0.01, 0.1, minAxisValue and maxAxisValue. I still need to look at Utils.ToString's overloads. If it only takes object, nothing changes. If there are typed overloads, such as one for double, I have to confirm they format the same way. That matters for culture-specific decimal separators and for how 0.01 or large integers render, because the step is read back from the text box and parsed, and the bounds are computed from that parsed value. If a typed overload formats differently, I would keep the cast at those call sites rather than change what the user sees.

The comment about the three column lists also has to stay true. UpdateXAxis copies the x-axis index into the value list, and it relies on the lists being filled from the same items in the same order. Removing the casts leaves the loop order alone, so the indexes still line up. The EventSuppressor around the sheet list and the selection of index 0 stay as they are. So do the existing assumptions, noted in the comments, that at least one summary function and one sheet exist.

I considered a broader tidy of the step ladder, for example computing the power of ten. I'm rejecting it here. It would change logic in a cleanup whose whole point is to change nothing, and the explicit branches make each threshold easy to check against the comment above them.

A test should pin the observable behaviour. For columns whose range falls in each band, including the exact boundaries such as 0.2, 2.0 and 2.0E+08, and one just above the top threshold, the step box text should match the current output. Min and max text should match too, including the case where they come out equal and max becomes min plus 1.0. The combo boxes should hold the same items in the same order, with index 0 selected. For OwnComboBox, the custom selected-index handlers should still fire with the control as sender.